Only the first SecundarioValvula created in a process gets its secondary element name from the configuration file. Every later instance skips the read and never has the name set. Each instance should load that value when it initialises, so that all valves carry the configured denomination.

InitParameters reads "elemento_secundario"/"denominacion" from SecundarioValvula_conf.xml through Utilidades.GetCadenaXml and passes it to SetElementoSecundario. The call sits behind a static check_init flag. The flag is shared across the whole class, so once the first instance sets it, every later instance skips the call. SetElementoSecundario is probably an instance-level setter on SecundarioGeneral, so those later objects are left with whatever default the base holds. The comment describes the skip as reading the file only once per process, but it actually loses per-object state.

I could cache the string in a static field and still apply it per instance. The file is small, though, and one read per construction is simpler and always reflects the current file. So I'm removing the flag and calling SetElementoSecundario every time. I should still check whether deserialized instances go through InitParameters. A test should build two instances and assert that both expose the configured denomination.